The exception resource-id constants carry a redundant "Exceptionid" suffix, for example InvalidReusableObjectReferenceExceptionid. They should be named after the condition alone, such as InvalidReusableObjectReference, consistently across every exception class. Then new exceptions follow one naming pattern and lookups read cleanly.

Right now InvalidReusableObjectReferenceException passes ExceptionConstants.ResourceIds.InvalidReusableObjectReferenceExceptionid to its base constructor, in both the parameterless and the inner-exception overloads. The sibling classes in this namespace do the same: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. The suffix only repeats what the ResourceIds container already says. The new ObjectInUse and ObjectStillInUse ids in the common exceptions already use the short form, so the older ids need to match them.

I'm renaming the ids rather than adding short aliases next to the old ones. Aliases would leave two names for the same resource. Here that means swapping both constructor references. BaseDescription stays the same text in both overloads. The rename in ExceptionConstants.ResourceIds itself, and any other callers of the old names, still need a look, because a missed reference breaks the build. Whether the id values stay the same also needs checking, so that localized resource lookup keeps resolving. A test should construct each exception and assert that its resource id and description are unchanged.